The converter refers to the same image format under several different `FileType` names. JPEG shows up as `Jpg`, `Jpeg` and `ImageJpg`. TIFF shows up as `Tif`, `Tiff` and `ImageTiff`, and PDF as `Pdf` and `ImagePdf`. Other formats are spelled inconsistently as well. Because of this, the same format can be matched in one place and missed in another, for example in extension lookups or supported-format lists.

I want one name per format, used consistently across the converter code, so that format checks and lookups always agree. The uppercase names should be `PDF`, `TIFF`, `JPEG`, `BMP`, `GIF`, `PNG`, `TXT`, `HTML`, `RTF`, `PDFA` and `PDF_COMPACT`.

Right now the intermediate-image code in this file names formats one way, and the tables elsewhere name them another. When I check for PDF output in `RemoveUnsupportedFormatFile` and in the JPEG conversion path, I compare against `FileType.Pdf`. The TIFF intermediate step sets `FileType.Tiff`, and the JPEG step sets `FileType.Jpeg`. The file-name rule near the end falls back to `GetExtension(FileType.Jpg)` for PDF output. Meanwhile the supported-format lists and `ImageFileExtensionDic` are keyed on `Jpg` and `Tif`. The image-format mapping is keyed on `ImageJpg` and `ImageTiff`, and the document path uses `PdfOptimized`. This one file alone uses two spellings for JPEG.

The cause is that the enum has grown aliases. I have not yet confirmed whether those aliases share underlying values. If `Jpeg` and `Jpg` are distinct members, then a dictionary keyed on `Jpg` silently misses a request for `Jpeg`. Either way, readers cannot tell which spelling is authoritative. So I am settling on one uppercase name per format and using it everywhere: `PDF`, `TIFF`, `JPEG`, `BMP`, `GIF`, `PNG`, `TXT`, `HTML`, `RTF`, `PDFA`, and `PDF_COMPACT` for the optimized PDF.

I could keep the old names as obsolete aliases pointing at the new values. That would leave the ambiguity in place and let new code drift back to it, so I would rather rename every reference at once.

In this file the logic stays identical; only the member names change. The PDF checks become `FileType.PDF`. The TIFF intermediate uses `FileType.TIFF`, and the JPEG intermediate uses `FileType.JPEG`. The name-rule fallback for PDF now asks for `GetExtension(FileType.JPEG)`. That lookup now hits the same key that `ImageFileExtensionDic` uses, which maps it to "jpg". The compression-level-zero behaviour for high-compression PDF and for TIFF output is untouched, and so is the mixed-colour-depth branch.

The other files change in step: the switch over `ImageFileType`, the `FormatTypeDic` mapping, the supported input and output lists, the extension dictionary, and the document-conversion switch. The enum declaration itself and any remaining references across the project still need a look, because the build only succeeds once every old name is gone.

One edge case is worth watching. `FileType.TIFF` maps to the "tif" extension in the dictionary, while this file explicitly sets the "tiff" extension on the intermediate name rule. That difference is unchanged, but it is worth keeping in mind. Another is that `ImagePdf` and `Pdf` collapse into `PDF`. If anything relied on them being distinct, it will now take the same branch.

Tests should pin the following down. `GetExtension` returns "jpg" for `JPEG`, "tif" for `TIFF` and "pdf" for `PDF`. The supported lists contain the expected members. The PDF output path with an empty name rule produces a jpg-extension rule. TIFF output still forces compression level 0 on the intermediate JPEGs. Each `ImageFileType` maps to the right `FileType`.